The comments in the mimic test no longer match what the test checks. The one extra Update call at full scale has no note saying why it is there. The closing comment credits the living frame with a result it does not produce. Readers need comments that say what is actually being pinned down.

In the mimic test, after the loop that brings the mimic to full size and the assertion that Scale equals 1, there is one more call to mimic.Update. It has no comment, so it looks redundant. It is the frame that runs at full size and sets the rows of the animation strips, and the later checks depend on it. A short comment there keeps someone from deleting it as a leftover.

At the end, the test asserts that animation index 8, the death strip, has TilePosition (26, 28). The current comment says the living frame left the death strip on its own row. That describes the cause loosely, and the assertion only checks that the death strip kept its row. I'm rewording it to state exactly that. Only the comments change; the calls and assertions stay as they are, so the test's behaviour is unaffected.